The data access classes' select methods take the comparison operator as a plain string and join it into the SQL text exactly as passed. A typo, stray text or unexpected value from a caller ends up in the query and produces either a confusing database error or a WHERE clause that means something other than intended. Every overload that takes an operator should accept only the known comparison operators and reject anything else with a clear argument error. Existing callers should keep working, including those that pass "like" in lower case or with surrounding spaces.

Right now every filtered select in this class builds its WHERE clause by concatenating `fieldName.ToString()`, a space, the raw `operatorType` string, and a parameter placeholder such as `@value`. The values go through `AddParameter`, but the operator does not. The comment above the single-condition query already says the operator "must be a valid comparison such as "=", "<" or "LIKE"", yet nothing enforces that. The same pattern appears in the single-condition overload, the fixed-AND overload, the two-condition overload with a join operand, the three-condition overload, and the overload with `ORDER BY sortField`.

The root cause is that the operator is the one part of the condition that cannot be sent as a parameter. So whatever text a caller passes becomes part of the statement. I want that text checked against a fixed set of comparisons before the string is built, and I want a bad value to fail in our code with an `ArgumentException` instead of failing later inside the database.

One option is to change the parameter to an enum. That would break every caller that passes strings today, across all the data access classes. A whitelist keeps the signatures unchanged. I'll add a private static `CheckOperator` that trims the input, upper-cases it with `ToUpperInvariant`, and returns it if it is one of "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" or "NOT LIKE". Anything else throws `ArgumentException` with the message "Unsupported comparison operator." and parameter name "operatorType". Returning the normalised value means " like " is emitted as "LIKE", which the database treats the same way. I'll wrap each operator argument at each concatenation point rather than validating at the top of each method, so no call site can be skipped. The check runs while the command text is built, before `connection.Open()`, so an invalid operator never reaches the database.

There are a few edge cases. A null operator becomes an empty string and is rejected rather than raising a `NullReferenceException`. Internal whitespace is not collapsed, so "NOT  LIKE" with two spaces will be rejected. That is acceptable, but it is worth knowing if any caller builds the string itself. In the multi-condition overloads, one bad operator among two or three rejects the whole call. `Array.IndexOf` needs `System` imported, which the file probably already has, though I should confirm.

The other data access classes copy the same query-building code with different variable names (`sql`, `sqlQuery`). Each needs the same wrapping and its own private copy of the helper, since they are separate classes with no shared base I can rely on without checking. I also need to search for any other place that concatenates `operatorType` so that none is missed.

Tests should check that each listed operator is accepted and produces the expected SQL spacing, that lower-case and padded input such as " like " is normalised, and that null, an empty string and arbitrary text all throw `ArgumentException` with the parameter name "operatorType". They should also confirm that the exception is thrown before any connection is opened, and that in the two- and three-condition overloads a bad second or third operator is rejected as reliably as a bad first one.